The "Get Property" button in the Baxi test GUI does nothing. Its combo box has no entries, and clicking the button shows nothing. Testers need to pick any readable property of the Baxi control and see its current value as text, so they can check the control's state while testing.

Right now `buttonGetProperty_Click` is an empty handler, and the property combo box (`comboBox1`) is probably never filled. That makes the feature dead. I don't want to hard-code a list of property names, because it would drift whenever the interop interface changes. Instead I'll fill the combo box in the constructor, after the child forms are created, by reflecting over `Interop.BaxiLib.IBaxiCtrl`. I'll add only the properties that have a getter (`CanRead`), since write-only ones can't be shown.

In the click handler, I'll return early if nothing is selected. Otherwise I'll look up the selected name on the same interface type and call `GetValue` on `Baxi`. I'll show the result in `textBoxGetProperty` via `Convert.ToString`, which copes with a null value and with non-string types. Indexed properties would break with a null index array, so I should check whether the interface has any. A COM exception thrown by a getter would also escape the handler, and that behaviour is worth a look. A test should pin down that every readable property appears in the list and that selecting one shows its value.